Some test comments still point to parts of the code by bare part numbers such as "006". A reader can't tell which project that means. In the phone-order test, the comment that credits WxOrderNotify should name the actual module so the reference can be followed.

The comment in PhoneOrderIsConfirmedOntoItsTable says the till reads the table's unconfirmed orders "from the feed (006 WxOrderNotify)". That number only meant something under the old numbering of parts. The comments in the other test files are being moved to real namespaces: TorveTor.Core.Common, TorveTor.Modules.DataSync, TorveTor.Modules.CookbookOrder, TorveTor.Modules.SecondaryCookbookOrder and TorveTor.Events. This one should follow the same convention. The new ThirdAssistant domain file puts WxOrderNotify's neighbours under TorveTor.Modules.ThirdAssistant, so that is the name to use.

I am only editing the comment text. I keep WxOrderNotify as the name of the handler and leave the test body untouched, so AddOrder at A02 and its two lines stay exactly as they are. No behaviour changes and no test assertions need to move. I should probably still search the rest of the tests for other bare part numbers and clear any that remain.